The order form no longer compiles against the rest of the project. It still uses the old tile, zone and order-document members, and the connection-state enum it relies on, including its Default value, has been withdrawn. Other forms already use the newer tile and zone types. I want this form brought in line so the kitchen order monitor builds and launches again, with no change in behaviour. I also want the form to be constructible with a connection supplied by the caller, so it can be exercised without opening the real database.

Today MainForm works in terms of TableButton and ConnectionState2, and it reads OrderDocument through fields like discountPool1 through discountPool5, totalDue, specialTaxBase, remainingTaxBase, tariffs, isCredit, isTable, waiterCode, seatNumbers and sessionContext. The shared button infrastructure (allButtons, buttonPool, buttonsByKey, FindFreeCell, ArrangeButton) already speaks ProductTile and panel Keys/Children. The selection code in the Evsalio forms already passes ZoneKind. ConnectionState2 is now only compiled under REPEAT_001 and has lost its Default alias. So this form is the piece left behind, and nothing builds until it follows.

The work is mostly mechanical, but each mapping has to be read off the current API rather than guessed. For tiles, Row, Column and Index become PosX, PosY and Level. IsActive becomes IsHighlighted, Detail becomes PriceValue and Extra becomes ExisValue. The tile's Code (the "MESA::"/"CESTADO::" key) becomes Unit. The caption becomes Code, Style becomes CurrentItem and Subtitle becomes Description. For documents, the payment pools become CardPayments, CashPayments, VoucherPayments, CreditPayments and OtherPayments, summed into PaymentsTotal against AmountToPay. The tariff list becomes Payments of ItemTax, with TaxCode as its code. The panel members become IsSelected, UpdateCaption and Keys, and the spec colour is Color. RestaurantMapForm's check is now IsDeliveryTable, and the gift check on the selected item is BlockIfGift. I keep the arithmetic exactly as it is. GetButtonOrder stays page times (columnCount × rowCount), plus the PosY term times columnCount, plus PosX. In SwapButtons, SaveAxis still receives x, y, page in that order. In RecalculateTaxBases, Overpayment and Prepayment are still clamped at zero and the returned balance is still the non-positive part.

The one spot that is not a pure rename is the zone state. The keepTable test compared sessionContext with ConnectionState2.Default, which was Disconnected, the zero value. TableButton_Click passed Default, and OpenTable showed the document only for Default. I move all three to ZoneKind.cvu and store the state in document.Format. The Evsalio side calls TrySelectTable with default(ZoneKind), so whether cvu is ZoneKind's zero value still needs a look. If it is not, tables chosen from the map would stop triggering ShowDocument and the keepTable check would change meaning. I would rather confirm that than bolt a Default member onto ZoneKind.

On construction, MainForm currently opens its own connection through AppHelpers.OpenDatabaseConnection("") inside the constructor, so any attempt to build the form touches the database. I keep the parameterless constructor and have it delegate to an internal one that takes the DbConnection. That way the application path behaves as before, and a test can hand in a fake connection or null. I make it internal rather than public because only the assembly and its tests need it. The null case keeps its current handling of calling Close() straight away. There also needs to be an entry point that simply constructs MainForm, since the constructor is what brings the window up.

I also need to check the remaining callers in this file that I am not touching directly, for example ArrangeVisible and the button-saving code. Any of them still naming TableButton or a removed document field will fail the build the same way. The buttonAxis/FindFreeCell side uses SelectedIndex, Quantity and Rank rather than PosX/PosY/Level, and I have to make sure SaveAxis and the cell search agree on what each coordinate means.

Tests should pin down the behaviour that must not drift. RecalculateTaxBases needs cases of underpayment, exact payment and overpayment, checking that Prepayment and Overpayment are clamped and the returned balance is correct. The keep-table decision should hold for a seated document in the default zone. The ordering used when swapping tiles should rank by page, then PosY, then PosX. And constructing the form with a null connection should close cleanly without reaching the database.